Two problems with sending pictures and files in a chat. First, when a photo is attached, its preview thumbnail is built by decoding the whole image at full resolution, so a large camera photo costs far more memory and time than a small preview needs. The preview should come from a frame no larger than a video's, while the reported width and height stay the picture's real size. Second, dropping files or a picture onto the open chat sometimes sends nothing, because the dropped data cannot be read. Dropping should work reliably.

When a photo is attached, the code opens it with a BitmapDecoder and calls GetPixelDataAsync with an empty BitmapTransform. That decodes every pixel at the oriented full size, and the whole buffer goes to Thumbnail along with OrientedPixelWidth and OrientedPixelHeight. For a large photo that buffer is huge, and all of it is used only to make a small preview. My fix is to set ScaledWidth and ScaledHeight on the transform so the decoder downsamples while it decodes. The longest side is capped at 256, which matches what the video path uses, and the scale is capped at 1 so small images are never enlarged. I'm also guarding against a zero dimension, both in the divisor and in the scaled sizes, so they are always at least 1. The MediaPayload still records the original oriented width and height. Only the sizes passed to Thumbnail change, to the transform's scaled ones, because those now describe the pixel buffer.

One thing I need to confirm is how ScaledWidth and ScaledHeight combine with RespectExifOrientation. I'm computing them from the oriented dimensions, and if the decoder applies scaling before rotation, a rotated photo could come out transposed. This needs a test using a photo with an EXIF rotation. Another test should check that a large image gives a thumbnail no bigger than 256 on its longest side, that a small image keeps its size, and that the payload's width and height are still the full ones.

The drop handler awaits PastedFiles(e.DataView) with no deferral. After the first await the drop operation finishes, and the DataView may no longer be readable, so some drops quietly produce nothing. I'll take e.GetDeferral() before reading and complete it in a finally block once the paths are read. SendPaths runs after the deferral completes, so the drag source is not held up while files upload. A test should drop a file onto the chat and check that it is sent.